Users who have not donated are never asked to, so many probably don't know it is an option. After the donation status check, such users should see a donation prompt exactly once, never again, and startup should not continue until they close it.

Today the routine only sets PRG_Donate and PRG_Donate_Last_State from the server answer and returns. I add a block after that: when PRG_Donate is false and the config key "bundleQuestion" is not "Y", I save "Y" first and then open Form_Bundle_Q. Saving before showing means a crash or kill while the prompt is open still counts as asked, so nobody is nagged twice. I use Show, not ShowDialog, and wait in a loop on DAT_Bundle_Question_Wait, pumping Application.DoEvents with a 50 ms sleep. The form must clear that flag on every close path, including the title-bar X; I still need to check that, or the caller hangs.

Because the form is not modal, the test fixture's dialog sweep, which only closes Modal forms, would miss it. So the fixture also has to close any Form_Bundle_Q and record the form's type name with its string fields. Tests should pin down that the prompt appears for a non-donor on first run, that it does not appear once the key is "Y", that it never appears when PRG_Donate is true, and that the caller continues after the form closes.